In UIBandarQStakesPage.InputNumPageOk, the clamped keypad amount lives in a local named `num`, which reads like a count rather than the stake value it holds. Rename it so the method reads clearly as handling a coin amount, and leave behaviour unchanged.

InputNumPageOk copies the keypad amount into a local, clamps it down to curLimit, and then raises it to minCoin when it is at or below minCoin, so the minimum wins if curLimit is below minCoin. It stamps mAddSubFormCount with the current frame so the slider callbacks don't overwrite curCoin, computes the slider fraction as the amount over curLimit, and writes the amount to curCoin, both stake labels and mScrollbar. The local is called `num`, but everything it touches (minCoin, curCoin) speaks of coins. Renaming it to `coin` makes the clamping and the ratio read naturally.

This is a pure rename of a local, so no callers or other files are affected. The comment that explains the slider fraction names the variable, so it needs updating too. I am deliberately not touching behaviour. The clamp order, the <= comparison and the non-finite result when curLimit is zero all stay exactly as they are. Existing tests, if any cover the clamping and slider value, should pass unchanged.